In the main window, pressing F2 or Ctrl-Q does nothing, even though the agent view registers functions for those keys. F2 should give the focused field's input, and Ctrl-Q should run the calc quality check. The window also cannot open the script tester over a chosen context, and Ctrl-X in the agent view has nothing to rerun the last script with. All of these should work from the main window.

The choosetarget window hosts the AgentView through HostAgentView, saves its bounds on closing, and restarts the app on close when asked. It handles no key presses of its own, so the F2 and Ctrl-Q functions the AgentView registers in Repository.InProcess are never called. I am hooking PreviewKeyDown rather than KeyDown so that the focused control cannot swallow the key first. F2 calls "F2" and Ctrl-Q calls "Ctrl-Q" through Repository.InProcess.Call<Task> with a null argument. For Q I compare Keyboard.Modifiers with Control exactly, so Ctrl-Shift-Q does not fire. The returned Task is not awaited, so any failure inside it goes unobserved. I should probably check how Call behaves when nothing is registered under a name.

For scripting I make the window implement ITestScript. It keeps a single Tester, created lazily and owned by the window. Each ToTryScripting call swaps in the new context factory and calls ShowMe, so repeated calls reuse the same window. RunScriptAgain forwards to tester.RunAgain and does nothing if no tester has been opened. Ctrl-X itself is handled in the AgentView. Tests should check that F2 and Ctrl-Q reach their registered functions and that a second ToTryScripting call reuses the tester with the new context. They should also check that RunScriptAgain before any tester exists is harmless.